Removing chips from a stack takes away the wrong ones. Asking to remove the top N chips deletes a range that starts one slot too low. The colour that should be removed stays on top, and one below it disappears instead. The chip creator also leaks resources. Meshes on top elements are not freed when the stack is cleaned up. The per-renderer material copies made while fading the top element and the label are never released. I want RemoveChips to drop exactly the top N colours, and I want cleanup and fade completion to leave no orphaned meshes or materials behind.

RemoveChips copies Colors into a list and calls RemoveRange starting at Mathf.Max(0, Colors.Length - _Num - 1). Its own comment admits that with five colours and _Num 2 it removes indices 2..3 and keeps the last colour. That is an off-by-one: the top N entries are indices Length - _Num through Length - 1. I'll change the start index to Mathf.Max(0, Colors.Length - _Num) and keep the count as Mathf.Min(Colors.Length, _Num). When _Num is at least Length, the start clamps to 0 and the count to Length, so everything is removed without an out-of-range error. A negative _Num still needs a look. RemoveRange throws on a negative count, and the code does not guard against it. I'll rewrite the comment so it matches the new behaviour.

In the cleanup loop over m_TopElements, each element is destroyed with DestroyImmediate, but its MeshFilter's sharedMesh is not. If these meshes are generated per element, which seems probable for a chip creator, they outlive the GameObject. I'll destroy the sharedMesh first, guarding against a missing filter or a null mesh. One risk is that the mesh is shared with other objects or is an imported asset. I should check where these meshes come from, because destroying a shared asset would break other users of it.

In the fade code, reading Renderer.material creates a per-renderer instance. At _Phase == 1.0f the code swaps m_TopMaterial or m_LabelMaterial back in, and the instance is left orphaned. I'll keep a reference to that copy, assign the shared material, then Object.Destroy the copy. I'm choosing Destroy over DestroyImmediate here because this probably runs during play. The exact comparison with 1.0f stays as it is. If the phase never lands exactly on 1 the swap still won't happen, but that is unchanged.

A test should confirm that five colours with RemoveChips(2) leaves indices 0..2, and that _Num at least as large as Length empties the array. It should also check that after cleanup and after a full fade, no extra Mesh or Material instances remain.